This class in the SolneTix namespace declares several local variables that are never used: scratch buffers, `char[]` targets, a counter that only ever gets incremented, and an index variable that is assigned and then overwritten. They produce compiler warnings ("assigned but never used" and similar) and make the download and read routines harder to follow. Each one allocates memory for nothing, `InstalacionBin` at 65000 bytes among them. The dead locals should be cleaned out so the code builds without these warnings and reads clearly. The bytes written to the device and the values read from parameters must not change.

The download routine builds `buffer1` and `buffer2` and queues `WriteMem` operations on `Download_Procedure.LoadControls`. Along the way it also declares `buffer0`, an 8-byte array. Inside the loop over the memory blocks, `buffer0[0]` gets the block index, but nothing ever reads `buffer0`. The `WriteMem` call right after it uses `SP`, `SWAPPOS`, `7`, `false` and `DIRSWAP[i]`, never `buffer0`. The routine also has a counter `xx` that goes up in both association-table loops, once for each entry whose `TablaAsoc_DGs[j]` is not `0xffff`. Nothing consumes it: no return, no write into the buffers, no later condition.

Several reader methods start with `char[] target = new char[256];`, including the one that walks `Device.ComObjectInstanceRefs`, the flags reader, `Read_Instalation` and `Read_Scripts`. It looks like a leftover from earlier string handling, and none of these methods refers to `target` again. `Read_Instalation` also allocates `InstalacionBin` at 65000 bytes but works only through `BloqueParamBIN`. `Read_Scripts` declares `int i`, assigns it `Scripts1.Length` and then `Scripts2.Length` in a row, and never reads it. The concatenation `Scripts1 + Scripts2` and the `HexString2Bytes` call do their work without it.

So the cause is plain accumulated dead code. I want to delete it rather than put it to use. Wiring `xx` into something, for example as a count of associations to send, might look tempting. But it would change what gets written to the device, and nothing in these methods asks for such a count. The same goes for `buffer0`: it looks like it was meant to be a block-number payload, but `WriteMem` already takes `DIRSWAP[i]`. Turning it into an actual argument would change the protocol. The only safe reading of the current behaviour is that these variables have no effect, so deleting them keeps the behaviour identical. Suppressing the warnings with pragmas would hide the noise and leave the allocations in place, so I'm not doing that either.

I need to check a few edge cases while removing them. Each variable has to be truly local: `buffer0`, `xx`, `target`, `InstalacionBin` and `i` in `Read_Scripts` must not be shadowing or standing in for a field that other code reads through the same name. All of them are declared in method scope, so removing the declarations can only break references within those same methods. I've confirmed the only references are the ones I'm taking out. In `Read_Scripts`, removing both assignments to `i` leaves the `if` block starting straight at the `BloqueParam` declaration, which is fine. The `int i` in the download routine is a different variable, the loop index, and it stays.

Nothing outside this file has to change, because none of these names can be seen outside their methods. Array lengths that come from `new byte[...]` and `new char[...]` have no side effects. Dropping them also means `Read_Instalation` no longer allocates an extra 65000-byte array.

For testing, the thing to pin down is that the output stays the same. For a given device configuration, the sequence of controls queued on `Download_Procedure.LoadControls` should match before and after the cleanup: same count, same addresses and same buffer contents. `BloqueParamBIN` from `Read_Instalation` should match too, along with `BloqueParamBINScripts` and the return value from `Read_Scripts`. A build with warnings enabled should also no longer report these variables as unused.